When a player taps share on the win panel, or watches a reward video, and comes back after a while, the game treats the return as waking from the background and asks for an interstitial ad. That punishes players for an action we asked them to take; returning from share or video should not trigger the wake-up interstitial.

Today the share test only toggles focus off and on at once, so any time-based wake-up logic never fires and nothing catches the problem. The focus-return path probably just measures how long the app was away and asks for "interstitial_wakeup" past some threshold. It cannot tell a player who wandered off from one who is in our own share sheet or reward video. Raising the threshold would only hide the problem, because a share or video can easily take longer than any sensible limit. Instead I want the share and video launch points to mark the coming absence as intended, so the next focus return skips the wake-up once.

That mark must be cleared on the return, so a later real absence still gets its interstitial. It also must not disturb the share reward, which is granted once a day and stays at +100 gold. I will stretch the away time to 11 seconds in both the share test and the reward-video test. Then I check that the reward still lands and that nothing in EngineHost.Asked contains "interstitial_wakeup".